Command action cells in lists can't signal a destructive action such as delete or remove. Their titles look the same as every other row, so users get no visual warning. A command cell should be able to be marked as destructive and then show its title in red.

Right now CommandActionCellViewModel takes a title, command, parameter, images, an identification object and an optional isEnabled, and passes most of that to InfoActionCellViewModel. Nothing in it says whether the action is destructive, so the view has nothing to style on. I'll add an optional trailing constructor parameter that defaults to false and store it in a get-only property. Putting it last with a default means existing call sites keep compiling and behave as before. A fixed flag fits here because the cell's nature doesn't change after construction.

On the view side, CommandActionCell can check the flag when its binding context changes. It then colours the first B11Label child, which is probably the title, with RalvinexColors.DeleteRed. One thing still needs a look: whether cells get recycled onto a non-destructive view model. If they do, the red colour would stick because it is never reset. Tests should cover three things: the default is false, the flag passes through the constructor, and a destructive cell's title turns red.